The SocialControl class's public and private API has misspelled names. The login-state property reads "isLogInSuccessed". The method that registers login start and finish callbacks reads "RegistLoginHandle". The private helper that records achievement completion reads "SetAchievementComleteInfo", and its doc comments carry the same typos. Callers have to type these misspellings, and they make the code harder to search and read. I want the names and comments spelled correctly, with no change in behaviour. Every caller, including the game's social login setup, should keep working. Public callers will use RegisterLoginHandle and isLogInSucceeded.

SocialControl exposes a read-only property, isLogInSuccessed. It reports whether the LOGGED_IN value in EncryptedPlayerPrefs equals 1. RegistLoginHandle stores the onStartLogin and onFinishLogin callbacks. The check path uses isLogInSuccessed to decide whether to call Login when this is not the first access. The private SetAchievementComleteInfo updates the achievementCompletedInfos dictionary. It is called once per achievement when the cache is rebuilt, and again with true right after an achievement report is sent. None of these names has a functional problem. They are just misspelled, and the summary and value comments repeat the misspellings.

I'll rename them to isLogInSucceeded, RegisterLoginHandle and SetAchievementCompleteInfo, and fix the comments to match. The obvious alternative is to keep the old names as obsolete forwarding members so outside callers don't break. For a game-internal singleton that seems like clutter. A clean rename is simpler, as long as I update every call site. While I'm in the file, IsAuthenticated assigns to a temporary and then returns it. I'll collapse that to return gameServiceMgr.IsAuthenticated() directly. It returns the same value.

The renamed setter is private, so only the two internal call sites need updating. The public members are another matter. GameManager.LoginCheckSocial calls RegistLoginHandle, so that call has to become RegisterLoginHandle. I still need to search the project for any other references to isLogInSuccessed or RegistLoginHandle, such as UI scripts or menus, and for scene or inspector hookups that bind by name. None of those would be caught at compile time. The LOGGED_IN and ACCESSED pref keys stay as they are, so stored player data keeps its meaning. The comment noting that achievements are marked complete locally whatever the report's outcome stays as well. I'm not changing that behaviour here.

A compiling build is the main check. A small test should then pin down three things. isLogInSucceeded returns true only when LOGGED_IN is 1. RegisterLoginHandle stores callbacks that fire on login start and finish as before. After a completion report, achievementCompletedInfos holds true for that id.